The inventory panel shows one too many empty slots in the helmets, tops, bottoms and pets sections whenever a player owns fewer than three items of that type. Each section should be padded with empty slots up to exactly three entries, so rows line up and no stray placeholder appears.

When a category list such as `helmets` has fewer than three items, the padding loop runs from 0 up to and including `3 - Count`. That is `4 - Count` iterations instead of `3 - Count`. Each iteration calls `SpawnInventoryObject()` and initializes the result with null, so every padded section ends up with one extra empty placeholder. For example, an empty list gets four slots and a list of two gets two empty slots plus its items. The same off-by-one appears in all four sections: helmets, tops, bottoms and pets.

I could simply change `<=` to `<`. I prefer running the index from the current `Count` up to, but not including, 3, because then the index reads as the slot position being filled. That makes the target total of three obvious at a glance. The existing `Count < 3` guard already covers lists with three or more items, and nothing else needs to change. A test should check that for counts 0, 1 and 2 each section ends up with exactly three objects in total.